Several of the stage test classes each carry their own private copies of the same two small utilities. One builds a helper script on a named stage object, and is called Helper in some classes and Put in another. The other repeats a command a given number of times, and is called Times in some classes and Press in others, with different parameter orders. The duplication and the mismatched names make the tests harder to read and keep in sync. The wanted outcome is one shared version of each, used the same way by every stage test class, with no change in what any test does.

In the Stages00to04 test class, a private instance method Press(button, times) builds an array of "press " + button repeated with Enumerable.Repeat and hands it to Do. A static Helper<T>(name) puts a component on Engine.Placeholder(name). The other stage classes have near-copies of these. Stages12ExEd and Stages05to08 each define a static Times(count, command) and the same one-line Helper. Stages09to11 has a Press(method, times) that returns the array instead of running it, and its Helper also runs an Engine.Frame so Start gets to fire. HelperTests calls the same idea Put<T>(on). So there are four spellings of two operations, and the argument order flips between Press and Times.

The cause is copy-paste growth: each file picked up what it needed locally. All of these classes already derive from GameTest, which holds the other shared utilities such as NoErrors and Obj. That makes it the natural home. I'll add a protected static Helper<T>(string name) there with the placeholder-plus-AddComponent body, and a protected static Times(int n, string command) returning the repeated array. GameTest will need System.Linq for Enumerable.Repeat if it doesn't already import it; I still need to check that.

I'm choosing Times over Press as the shared shape because it is more general. It returns data rather than running it, so Stages09to11 can still Concat several runs into one sequence for Trial11ToAccusation and the Stage10old trial. It also isn't tied to "press", so callers spell the full command, as in Times(9, "press speaknext"). Making Press the shared one would either force the prefix or lose the composability. In this file each Press(x, n) becomes Do(Times(n, "press x")). That is mechanical, but I have to keep the count and button name exactly as they are: 9, 8, 5, 5, 3, 14, 5, 6, 13, 5, 19 and 7, across speaknext and speaknext2.

The one real wrinkle is Stages09to11's Helper, which differs by the extra frame. It should keep that behaviour. It will declare a static new Helper<T> that calls GameTest.Helper<T> and then Engine.Frame, so the hiding is explicit and the compiler doesn't warn. HelperTests keeps its own non-generic Helper(string script), which looks up a component by name. That is a different overload, so it can live alongside the generic base method. Its Put calls become Helper<T>, and I'll confirm overload resolution picks the generic one where the type argument is given.

After the shared members exist, every local copy has to go. Otherwise the duplicates would hide the base members without `new` and produce warnings. That means dropping Press and Helper from this file, Times and Helper from Stages12ExEd and Stages05to08, and Press from Stages09to11, along with each file's now-unused `using System.Linq`. Stages09to11 still uses Concat and ToArray, so it keeps its Linq import. This file's Js<T> helper stays as is. The calls to Helper<Open_02> and the like here will now resolve to the inherited one, with the same body, so behaviour doesn't change.

No new tests are needed; the existing facts are the check. Every story test should still land on the same text and the same "stageselect" level load. The helper-driven tests, such as the password, flower-bed and china-dress tests in HelperTests, should still pass with the shared Helper. If a count were mistyped while rewriting, the text assertions after the press runs would catch it, since they check the speaktext reached at that exact step.